The progress bar component keeps its own copy of the current and maximum progress and exposes both publicly, so other code can read display state as if it were game data. It should only turn the values callers give it into a fill amount.

Right now ProgressBar stores both values in public MaxProgress and Progress properties. Both setters call UpdateFill, which writes Progress / MaxProgress to Fill.fillAmount only when Fill is non-null and MaxProgress > 0. Because of that, callers can read progress back from the bar instead of from whatever owns the real value. I'll drop the public properties and keep only a private _maxProgress. SetMaxProgress just stores the max, and SetProgress writes the fill straight from its argument. Only the max is kept as separate state, so the bar has less that can drift out of step with the source.

This changes behaviour in a few ways. SetMaxProgress no longer redraws, so changing the max only shows up after the next SetProgress. Without the old guard, a missing Fill throws instead of doing nothing silently, and a zero max now reaches the division. Callers must set a positive max first, and I still need to check what the fill does when the max is zero. Any code reading Progress or MaxProgress from the bar has to move to the owning data. Tests should pin down the fill ratio for given values and the order callers use.